When an AX instance is reopened, the source is read again and merged into the companies already saved in the instance file. Each reopen adds the same countries, currencies and dimensions again, so the company lists fill with duplicates. Each code should appear only once, no matter how many times the instance is opened.

Right now AddDimension and AddCountry always append a new object to AllDimensions or AllCountries. The merge code elsewhere adds currencies straight into AllCurrencies with AllCurrencies.Add. None of these paths check whether the code is already there. Since every open re-reads the source into companies that were loaded from the file, each repeated code gets appended again. The simplest fix is at the point of insertion. AddDimension and AddCountry should return early when an entry with the same Code already exists. A new AddCurrency should append only when the list does not already contain the code. I'd rather guard the adds than dedupe afterwards, because the guard protects every caller. The caveat is that an existing entry keeps its old index, name and type, and later data for that code is dropped.

The merge loop over cT.AllCurrencies has to call AddCurrency instead of adding to the list directly. Other direct Add calls on these lists probably exist and still need a look. A test should write an instance with one company, then twice open it, add the same country, currency and dimension, and save. It should then check that the file reads back with one of each. That runs the same calls the merge makes, since the merge itself probably can't run under Mono.